The salary row column enum uses member names carrying a redundant "col_" prefix (col_Count, col_Unit, col_Rate, col_Value), which clutters every index into the row editors. The members should read simply as Count, Unit, Rate and Value, and every use of them must keep compiling and keep the same behaviour.

Right now SalRowDefBrowser_VM, once vmData[1] turns out to be an array of PerValEditVM<SalRowData>, picks out the count, unit, rate and value editors by casting the ESalRowColumn members col_Count, col_Unit, col_Rate and col_Value to int. The "col_" prefix adds nothing, because the enum type already says these are columns. It also fits poorly with the shorter naming being used elsewhere, such as ESalFinMode now having Department, Group, Unit and Employee. I am renaming the enum members themselves rather than adding aliases. Aliases would leave two names for every column and keep the clutter around.

The integer values have to stay the same, because they index straight into valEditVMs. The comment just above mentions the highest column used here, so I only change names and leave order and values alone. Every other reference to col_* across the project probably needs updating too; the compiler will find them. A test should check that each RowValEdit* property is still bound to the same array slot as before.